The local variable in the measurements dashboard view model that holds the first measurement type of a day is called `fmeasurement`. The name is cryptic and sits badly next to its sibling `otherMeasurement`. Anyone reading the day-grouping logic has to work out what the "f" means. Related view models and helpers have the same problem with locals that carry a leading underscore, as if they were fields.

I want this local renamed to something self-explanatory, matching the rest of the codebase's camelCase local naming. The screen must behave exactly as it does today.

In this method, `fmeasurement` is declared as an empty string before the per-day loop. For each day that has readings, it is set to the `Type` of the first reading in `dayOfWeekMeasurements`. It is then used to pick the "other" type, which is the first reading whose type differs. It also filters the readings that feed `minValue`, `maxValue` and `DayMeasurement`. After the loop body it goes through `PatientMeasurementHelper.ReplaceValuesTypes` and is assigned to `CollectedMeasurementName`. Later it is copied into `measurement1` and interpolated into `InformationMinAndMaxOfTheDay`. It is plainly "the first measurement type", the counterpart of `otherMeasurement`, so `firstMeasurement` is the obvious name.

The only problem is readability. The abbreviation tells a reader nothing, and it breaks the pattern that `otherMeasurement` sets. The same cleanup is happening elsewhere: `_lastQuiz`, `_dbUserCodePin` and `_iconImage` lose their underscore prefixes, because those are locals and not fields. This file is the one where the name is abbreviated rather than prefixed, so here I expand it instead of only stripping a character.

I am doing a straight rename of every occurrence and nothing more. There is an explanatory comment noting that `fmeasurement` and `otherMeasurement` are declared outside the day loop, so a day without readings carries over the previous day's names. That comment refers to the variable by name, so I update it to `firstMeasurement` in the same edit. Otherwise it would point at an identifier that no longer exists. I am not restructuring the loop or moving the declaration inside it. That would change what an empty day displays, and it belongs in a separate, deliberately reviewed change rather than hidden inside a rename. The same applies to the `FirstOrDefault().Type` calls, which dereference without a null check. I leave them untouched here so that this change stays behaviour-neutral, and they probably deserve their own look.

The edge case with a rename is a collision. Before I rely on `firstMeasurement` being free, I still need to check that no field, property or other local of that name exists in the enclosing class or method. A property with that name would be shadowed silently rather than fail to compile. The name is only a local, so nothing outside the method binds to it. The exception is XAML bindings, but they cannot see locals, so `CollectedMeasurementName` and the other bound properties keep their names and their values. The string interpolation in `InformationMinAndMaxOfTheDay` only swaps the variable reference, so the text it produces is the same.

Nothing else in this file needs to change. The companion renames in the quiz view model, the PIN authentication view model and the icon helper are equally mechanical. Only the quiz one also touches a comment that names its variable, the one that mentions `_lastQuiz` being null.

For verification, the key property is that behaviour does not change. A test feeding a user with readings of two types across several days should assert that `CollectedMeasurementName` and `CollectedOtherMeasurementName`, the min/max values, `DayMeasurement`, `measurement1` and `InformationMinAndMaxOfTheDay` come out the same before and after. A day with no readings should also be included, to pin down the current carry-over. Beyond that, a clean build with no remaining references to `fmeasurement` is the real check.